Our UI tests have no end-to-end check that a product's history entry survives a cloud update. When a user reads a product QR code, later reopens that product from the history list and updates its information from the cloud, the history entry should keep the QR code that was originally read. If that code is dropped or overwritten, the entry no longer matches what was scanned. We want an automated test that walks through this path, signing in when asked, and confirms the stored QR code is unchanged after the update.

The existing tests read a QR code and check what G2104 shows, such as the serial number, but none go through the history and then the update action. This job needs a test that starts at home with the cloud enabled, reads "5S70,SIMDRV-2A0015,S70000000000044" until G2104 appears, and then records read_time_stamp from qr_history_manager. It goes back to G0401, opens G2101 from Menus, opens G2103 from Documents and taps the single entry to return to G2104. From there it triggers the M0005 context-menu action, signs in through the D0112 login dialog and checks that qr_code still equals the original string. I assert against the database, not the screen, because the history table is what has to keep the code.

Timing needs care. G2104 sets its footer 200 ms after it shows, so I run the platform for 300 ms before reading the timestamp. The timestamp is kept in seconds. If the update lands in the same second as the read, I cannot tell whether the row was rewritten. So before the update I wait until the current Unix time is past the stored value, and afterwards I wait until read_time_stamp differs from it. That proves the entry was updated and not just left alone, and only then is the qr_code check meaningful.

A first sign-in probably raises an alert offering to open the updated products' documents. I answer any open alert on the main page whose message matches notification_item_update with its cancel choice, so it does not leak into later tests. I expect no product code to change for this; if the assertion fails, the update path that writes the history row needs a look.